AppLogger is meant to be a process-wide logging registry, but it is declared as a sealed class with only shared members. Every call site has to spell out the qualified name, for example AppLogger.LogMsg(...), which is noisy for something called this often. Nothing stops code from creating an AppLogger instance, which is meaningless. I want the registry to stay a single global with the same behaviour, including the default loggers and locking. Its routines should be callable directly wherever the namespace is imported, qualified calls should keep working, and creating an instance should be impossible.

Today AppLogger is a NotInheritable class. Its state is a shared mLoggerList, set up in a shared constructor that adds a debug logger and a FileLogger at LogLevel.Error. Clear, Add, Remove, LogMsg and LogMsgUncond are shared and each takes a SyncLock on mLoggerList. Because the class declares no instance constructor, the compiler supplies a public one, so New AppLogger() compiles even though the object holds nothing. Callers must also qualify every call with the type name.

A VB Module matches what this type already is: a sealed, uninstantiable holder of shared state whose members are promoted into scope wherever the containing namespace is imported. I'm converting the class to a Module and dropping the Shared modifiers, since module members are implicitly shared. The parameterless Sub New becomes the module's type initializer and still runs once before first use, so the default logger list is built as before. The locking and the iteration over loggers stay as they are. Adding a private constructor would stop instantiation, but it would not give unqualified calls, so I prefer the Module.

The risk is name promotion. Clear, Add and Remove are generic names, and once they are promoted they may become ambiguous with, or quietly bind to, other members in files that import the Logger namespace. Instance members of an enclosing class take precedence, but module-level or other imported names need a look. I also need to search for any New AppLogger or uses of AppLogger as a type, which will stop compiling. Tests should check that qualified and unqualified LogMsg both reach registered loggers, that the two default loggers exist before Clear, that Add ignores an instance already registered, and that Remove and Clear take effect.